The base form's busy-state handler recognises the server-access error by comparing ErrCodeID against the literal -100. That hides what the check means and can drift from the error code definitions. It should name the timeout error from ErrorCode instead, with the behaviour unchanged.

In the handler, once args.Hwnd matches this form's handle, IsBusy is cleared. Then, if args.ErrCodeID equals -100, a "訪問服務器錯誤" message box is shown using ErrorCode.GetErrorMsg, and the comment says that case never reaches subscribers. The bare -100 tells a reader nothing. The same cleanup is going on in the database layer (53 and 50 become Error constants) and in the network packet code. I'll compare against ErrorCode.EC_WebServiceTimeOut and reword the comment to say it is a timeout.

This is only correct if EC_WebServiceTimeOut really is -100. I still need to confirm that in ErrorCode. Otherwise the branch silently stops catching the timeout case and those errors would flow to subscribers. The message text and the GetErrorMsg call stay as they are. A test should raise an event with this form's handle and the timeout code, then check that IsBusy goes false, the error box appears, and subscribers are not notified.